Between test runs in the same session, assets loaded during one run stay in memory and carry into the next. Each test start should behave like a fresh launch, with no assets held over from earlier runs, so tests stay independent and do not depend on the order they run in.

The test start helper registers scene layouts once, resets the stub `Host`, sets the `STUB_SERVER_URL` and `GALNOVO_DATA` environment variables, and loads the "Splash" scene. It never clears the assets the previous run loaded. `AssetsManager` probably keeps a static singleton in a private field, `_assetsManager`. That instance survives scene reloads within the process, so a later test sees whatever an earlier one cached. A fresh `GALNOVO_DATA` directory does nothing to clear it.

Because no other code file changes with this, I reset it from the test side through reflection. I set the static `_assetsManager` to a new instance made with `Activator.CreateInstance(typeof(AssetsManager), true)`, which allows a non-public constructor. That needs `System.Reflection` for `BindingFlags`. The call only works if the field name and the parameterless constructor stay as they are, and I still need to check that the constructor has no side effects. The reset belongs before the scene loads, next to `Host.Reset()`. A test should load an asset in one run and then show it is gone after the next start.